The task manager keeps a process-wide table of signal values for each async job, and entries are never cleared, so it keeps growing for as long as the server runs. Nothing calls the signalling feature. It should be dropped. Signalling a task should fail clearly rather than quietly store data, and status results should no longer carry signal values.

Right now `SignalAsyncTask` writes into a static `ConcurrentDictionary` keyed by job ID. It creates an inner dictionary per job with `GetOrAdd` and stores the value under the signal name. The status method then filters the requested `signalNames` against that inner dictionary to fill `AsyncResults`. Nothing ever removes a job's entry, not even after the job finishes, so every signalled job stays in memory for the life of the process. I could add cleanup when a job completes or when its status is read. But signalling has no callers, so keeping and fixing a mechanism nobody uses makes little sense.

`SignalAsyncTask` is a member of `IGAppTaskManager`, so I can't just delete it. Instead it throws `GNotImplementedException`, with a short comment saying why. I still need to check that no other assembly calls it or relies on `AsyncResults` being filled. In the status method, `signalNames` becomes an unused parameter and `AsyncResults` is never assigned. The job fields (`ExceptionString`, `Result`) are still copied as before. The `System.Linq` and `System.Collections.Concurrent` usings become unused and can go. Tests should check that `SignalAsyncTask` throws `GNotImplementedException`, and that a status query with signal names leaves `AsyncResults` unset while the other result fields stay the same.